When the player scene is built, there is no on-screen way to pan the camera left or right. Users who rely on clicking or tapping need visible controls at the left and right edges of the view that scroll the camera in that direction.

The scene setup creates the camera with an orthographic size of 5 and places it at (0, 2.5, -10). It then builds the World object and hands it the camera and its CameraMovement. Nothing in that setup offers a clickable way to move sideways. I want two edge buttons, and I parent them to the camera transform so they stay fixed on screen while the view scrolls. A local z of 10 puts them on the world plane in front of a camera sitting at -10. Their x of ±8.3 sits near the edges, though that probably only fits wider aspect ratios and still needs checking. Each gets a 1×2 BoxCollider2D for hit testing and a NavBtn speed of -10 on the left and +10 on the right.

A small loop over name and offset pairs keeps both buttons symmetric without repeating the setup code. The NavBtn component is new. Its click handling, and how it drives CameraMovement, still need writing and checking. A test should confirm that both objects exist under the camera with colliders, and that their speed signs match their sides.